In the Custom baseline driver configuration, when the list of selected machines includes a model that has no machine ID ahead of a model that has one, the task sequence steps come out wrong. The model with an ID can be given another model's softpaq list, or the step creation can fail outright. The expected result is that every model with an ID and selected softpaqs gets its own "Custom Configuration" step, pointing at that model's own softpaq list. Models without an ID should get no step, since they have no command line.

Right now the loop over recommendationList skips only machines that have no selected softpaqs. For every other machine it builds a WMI condition from item.MachineID and picks its command line with bdcCommandLineList.ElementAt(recommendationList.IndexOf(item)). The comment says bdcCommandLineList is built in order from the same SelectedMachines list. But a machine without an ID has no command line, so that list probably covers only the machines that have an ID. When an ID-less machine comes first, every index after it is shifted by one. The last machine then points past the end of the list, and the earlier ones take their neighbour's command line. An ID-less machine also still gets a step with an empty WMI condition.

I'll skip a machine when SelectedSoftPaqs is empty or MachineID is null or empty, and I'll find its command line by its position among only the machines that have an ID. The other option is to rebuild bdcCommandLineList with a placeholder for each ID-less machine, but that means touching the builder, and the builder should be checked rather than assumed. Filtering at the lookup keeps the fix in one place. The two lists only line up if the builder skips exactly the same machines, which is worth confirming.

The test needs an ID-less machine first and an ID'd machine second. It should assert that exactly one step is created, named "Elite Desk Custom Configuration". The step's /SPList should point at EliteDesk.txt on the site server share, and that file should hold only "1002". The test then deletes the file and the share folder afterwards.